The UI-thread marshalling helper and its delegate type are reachable only under the opaque name zPxZ. This makes every painting, image-decoding and dialog call site hard to read and search. The helper should have a descriptive name used consistently, with no change in threading behaviour.

Right now CompSelectionTracker.paintSelection declares a zPxZ.InvokeUIDelegate, fills it only when m_comp.X9Bq() holds, and hands it to zPxZ.InvokeUI so the handles are drawn on the UI thread. The doc comment also points readers at zPxZ.InvokeUI. The name tells nothing about its purpose, and the same pattern appears in line shapes, check boxes, image codecs, report views, export code and the main frame. I'm renaming the class to ViewerContext across all call sites. I'm not wrapping it behind an alias or a second forwarding class, because an alias would keep both names alive. Some files, like the ozform helper, already forward to it, so a second layer would only add more indirection.

The rename has to be complete. Every reference to zPxZ.InvokeUI and zPxZ.InvokeUIDelegate, including explicit casts and new-expressions, must switch over, and any global using alias involving zPxZ probably needs a look. Delegate bodies and the conditions guarding them stay untouched. The real test is that the project compiles with no zPxZ references left and that selection handles still paint only while the component is selected.